The hex grid layout code that places each tile in world space is cluttered with explicit float casts on values that are probably already floats, or that get promoted to float anyway. This makes the offset formulas hard to read and likely draws redundant-cast warnings. I want the same positions and tile size computed from cleaner, more readable expressions.

When generating the grid, each tile's world X offset comes from startingWorldPosition.X minus col times distanceToTileCenter, shifted by half of distanceToTileCenter on odd rows. Its Y offset is startingWorldPosition.Y minus row times one and a half tile radii, using NortaZo.HexGrid.Grid._tileRadius. The same one-and-a-half-radius value is stored in _worldGridTileSize.Y. Almost every operand in these formulas is wrapped in a (float) cast. Since distanceToTileCenter is assigned directly to _worldGridTileSize.X, it is probably a float already, and the divisions use the 2f literal. So the casts on distanceToTileCenter and _tileRadius add nothing except noise.

I will drop those casts and keep the (float) on the integer loop indices row and col. That keeps the multiplication clearly in float, and the math reads the same as before. Even if _tileRadius turns out to be an int, dividing by 2f still forces float division, and the sum is still promoted to float, so the results should not change. Nothing else has to change. A test that checks a few tile world positions on even and odd rows, plus _worldGridTileSize and _origin, would confirm the layout is unchanged.